The card check-in UI test adds a member with a card number and expects that member to be checked in. Card check-in now admits only members who hold a valid pass, so the test's member is turned away. The test needs a member who actually qualifies, so that it covers the intended admit path again.

Right now the test creates a member with a random six-digit card via fnAddMember, opens frmMainMdi5, pumps dialogs, and expects the card check-in to go through. Card check-in has started requiring a valid pass, so a member with no pass is probably refused, and the test stops covering the admit path it was written for. The member needs a pass set up the same way the pass window records one, not a hand-made row. Calling the CS_MEMBER_PAYMENT_INSERT procedure through DBCONN.fnGetExecProcScalar with the logged-in user key, PaymentKey 0 for a new record, a one-month product of type 1, sold now and valid until one month from now, matches that path. Writing the table directly would skip whatever the procedure fills in.

The pass has to exist before the main form loads, because that form may read member state when it opens. The limit date has to be in the future, or the new rule would still reject the member. The test should still assert that the card member is admitted. It would be worth a separate check that a member without a pass is refused, but that is a different test.